There are several naming typos and awkward names in the gameplay code. The ad-skill check on MonsterEncounter is spelled IsAdSKill, with a stray capital K, and callers have to copy the mistake. DropCharacter's flag for big rising text uses "Lising" where "Rising" is meant. UIGamePlay's OnNewHero holds its random hero index in an oddly prefixed local. The names should be fixed so the code reads correctly, with no change in behaviour.

MonsterEncounter exposes a public IsAdSKill that returns whether Time.time is at or before PlayerInfo.instance.timeEndAdSkill. It is called in several places. MonsterEncounter uses it itself, both to stop effSkills[13] and in the critical-damage condition. DropCharacter uses it to scale damage and flag big rising text. UIGamePlay uses it to show pnlFever. The test that checks the ad flow asserts on it too. Because the method is public, I have to rename the declaration and every call site in the same change, the test included, or the project won't compile. I'll grep the whole project for IsAdSKill afterwards to catch any caller I haven't touched. I'm doing a straight rename rather than keeping the old name as a forwarding alias, because nothing suggests outside code depends on it.

The other renames are private. DropCharacter's _isBigLisingText becomes _isBigRisingText, matching SetRisingText, which it feeds. In OnNewHero, _tmpRandomCharIndex becomes randomCharIndex. It is a method-local, so the underscore-field style is misleading. Every use stays identical: the > -1 guard, the popup Open, UnlockCharacter and SetNewCharMark. The existing test already covers the renamed check: after the ad finishes, IsAdSkill should be true, pnlFever should be shown and effSkills[13] should be playing.